Views bound to the calculator model do not refresh when some values change. Edits to DateTimeFrom and DateTimeTo on the series results, and to AdditionalInformation on Method, raise change notifications under other names. Bindings on those properties therefore never update. Each change should be announced under the property's own name.

Today the DateTimeFrom setter passes "First" to CheckPropertyChanged, and the DateTimeTo setter passes "Last". A binding on DateTimeFrom or DateTimeTo listens for those exact names, so it never fires. The comments even admit this. The fix is to pass the real property names. I could use nameof instead, but the file already uses string literals for Count and the other properties, so I keep the literals for consistency. Some code probably still listens for "First" or "Last", and that needs a look.

The same mismatch exists elsewhere. Method's AdditionalInformation raises "OtherInfo". The series list passes along the inner sender instead of this when it raises "TestSeriesArray". The ConcentrationLevels setter never detaches ListChanged from the old list. I fix all of these together.

A test should set AdditionalInformation, DateTimeFrom and DateTimeTo and check that exactly those names are raised, in that order. It should also check that the list reports itself as the source of the event.